The zoom horizontal position property breaks on machines whose regional settings use a comma as the decimal separator. Reading it can throw or misparse the instrument's dot-formatted reply, and setting it can send a comma. It should work the same under any system culture.

Right now the getter for the zoom horizontal position sends "ZOOM:HORIZONTAL:POSITION?" and hands the reply to Double.Parse with no culture, so the current culture decides the decimal separator. The setter builds the command by string concatenation, which formats the double with the current culture too. The instrument's wire format has nothing to do with the PC's locale. Under a comma-decimal culture, a reply like "12.5" probably gets rejected or misread, and the setter sends "12,5", which the scope likely won't accept.

I'll pass CultureInfo.InvariantCulture explicitly to both Double.Parse and value.ToString, and update the comments to say so. A non-numeric reply should still throw FormatException. Other properties in this proxy that parse or send doubles probably have the same flaw and need a look. A test should set a comma-decimal culture such as de-DE and check two things: the setter emits "ZOOM:HORIZONTAL:POSITION 12.5", and a "12.5" reply parses to 12.5.